In the visual scripting event node, rows can end up with no matching per-row ID entry. This happens when variables are added for the selected event, and when loading files saved before rows had IDs. Each input row should always have an ID, with a default used where none is stored. Removing an event while nothing is selected in the event dropdown should also be handled cleanly.

When variables for the chosen event are added, the code appends to ObjectBuilder.InputNames and InputTypes but not to InputIDs, so the ID list falls behind the other two. When rows are rebuilt from the object builder, older files also have fewer IDs than rows. Any code that indexes InputIDs by row would then probably go out of range. That still needs a look. I append MyVariableIdentifier.Default in the add path. In the load loop I pad InputIDs with the default whenever its count is at most the row index i. I pad instead of rejecting old files because default IDs keep them loadable. The padding only grows the list, so files that already have full IDs stay the same.

BeforeEventRemoved indexes Items with SelectedIndex. When the selection is -1, the length check fails and Items[-1] would throw. So I guard with SelectedIndex >= 0 and leave a cleared selection alone. Tests should cover: adding an event's variables keeps all three lists the same length; a file with fewer IDs than rows loads padded; and removing an event with no selection does not throw.